The NextCall navigation checks in several scene tests only look for the target scene name somewhere in the command output. That can pass on unrelated text that happens to mention the name. The checks should confirm that the expected next scene actually loaded.

Right now the washing tests click NextCall, run one frame, and assert only that the output contains "HairCuttingMen3" or "HairCuttingGirl2". A bare scene name is weak evidence. Probably a log line, an error message or an object path could contain that string even when no transition happened. The Home button checks in the same tests already assert "Scene loaded: SelectionScene". So the harness evidently prints that prefix when a scene loads, and I should match that form everywhere.

I'll prefix each NextCall expectation with "Scene loaded: " and leave the clicks, frame counts and other assertions alone. The same loose pattern appears in the dye/shaving tests (DressUpMen2) and the hair-cutting tests (DyeSceneMen2, DressUpGirl2), so those need the same tightening. What the tests should pin down is that clicking NextCall actually loads the named scene within one frame.